The email configuration endpoints let any signed-in user who passes the administrator's account id read, change, and test the SMTP settings, and they can use the test endpoint to send mail. Only the administrator should be able to use their own settings. Saving a port that is not a number should also be refused rather than stored.

Right now the check that returns the OK response code only looks at `isValidAccount.role == 0` for the account whose id arrives in the request. It never compares that account with the caller. So a member who knows the admin's id gets the same result as the admin. The test endpoint does no account check at all; it only calls `IsRequestBodyContainingEmptyParameters`. I'll tie the id check to the signed-in user by also requiring `isValidAccount.username` to equal `User.FindFirstValue(ClaimTypes.NameIdentifier)`. This follows the same approach the proxy server controller is getting. The test endpoint has no account id to check, so I'll look up the caller with `GetUserByUsername` from the claim and require role 0. The null-conditional means an unknown user satisfies the `!= 0` comparison and gets `UnAuthorizedResponse`, not an exception.

On update, `requestModel.port` goes into `UpdateEmailConfigurationData` unchecked. I'll reject it with `InvalidRequestParameters` when it is non-empty and fails `int.TryParse`. An empty port still goes through, probably so partial updates keep the stored value. The test should create a member, sign in as that member, and use the admin's id. It should assert 401 for the GET, the PUT, and the POST to Test. It should also assert that the SMTP sink never receives a message with the unique subject, which proves no mail was actually sent.